When someone adds a timesheet entry with hours that are not a number or a date that does not parse, the control throws a FormatException instead of telling the user what went wrong. Bad input should produce a readable message on the page, and nothing should be added to the sheet or saved.

Right now the add handler calls Decimal.Parse on HoursTextBox and DateTime.Parse on EntryDateTextBox. Non-numeric hours or an unparseable date throw a FormatException. Because that happens before TimeSheet.Add and the serialization back into the work item, nothing is stored, but the user sees an exception rather than a hint. I want to keep the "nothing added or saved" property and replace the crash with a message. I'll switch both calls to TryParse and check them up front. If either fails, I add a Label under the table saying to enter the hours as a number and a valid date, and return early. One combined check with a single message is simpler than validating each field separately, and the test only needs one label. DateTime.TryParse still uses the current culture, so the ToShortDateString default text still parses back. I'll update that comment.

The existing test that asserted Throws<FormatException> has to change. It should call Add with "two" and "bad", assert that exactly one Label exists and contains "hours as a number", and still check that the timesheet and completed-work fields stay null and the work item is not saved.